The course management panel's code has fallen out of step with the shared core libraries, so it no longer builds. Localisation, the asset manager, the icon-and-text widget, the course category definitions and the pooled-widget spawning all changed shape. The panel should keep doing exactly what it did before. It should show the course name, the fees, the icon, the curriculum line, the duration in months and one difficulty label per level. It should also gather the self-study facilities for each course category. This matters because the course menu is unusable until the panel compiles again.

The panel's refresh method fills the view from `_course`. It writes the course name, the start cost and the tuition fees, and resolves the course icon through the asset manager. It sets the curriculum widget, formats the duration and builds one difficulty pip per level. Each pip clones child 0 of `_difficultyBackground` and relabels `_difficultyText`. Elsewhere the class collects the self-study facilities of `config.CourseCategories` and spawns widgets from a pool, activating each one. Most of these steps now call something that has changed.

On `CourseConfig`, `CourseName` is now a property that builds a `LocalisedString` from `courseNameKey`, and it no longer offers `UntranslatedString`. The closest raw value is `Key`, so `_courseName.text` takes the key. The tab title keeps calling `GetTranslation()`. It still needs a look whether the name field should also be translated, but I keep its current untranslated intent rather than change what it displays.

The token pool now sits on `LocalisedString` itself. It no longer lives on the `UIWidgetTextWithDynamicString` type, so both `Get()` calls move there. The `Return` calls already point there. `Return` clears the key, the owner and the parameters before pushing the string back. That means a string reused for the next difficulty level, or for the duration, starts clean and keeps no stale "Num" value. The translated text is read into the label before the string goes back to the pool, so returning it is harmless.

The old code used `AddToken("{Num}", …)` for the duration and `ReplaceToken("{Num}", …)` for the difficulty. I replace both with `SetParameter("Num", …)`, passing the bare name without braces. I should confirm that the localisation source text uses a parameter form that `SetParameter` fills. The count overload `Get(int)` targets `{[COUNT]}`, which is a different token, so it does not fit here.

The other changes are mechanical. I reach the asset manager through its own `AssetManager.Instance` rather than the `BELLENO.Systems.Singleton<AssetManager>` wrapper, which matches how the other course helpers now load sprites. The class widget's API is now `Set(text, icon)`, so I swap the argument order rather than keep `SetImageAndText(icon, text)`. `SelfStudyBuilding` on a category now wraps the facility, so I add `.Facility` to the list. It is worth checking whether that can be null for categories without self-study, because a null entry would flow into the facility list. The spawned widget `T` no longer exposes `SetActive` directly, so I activate it through `t.gameObject`. The scale and sibling handling stay as they are.

A test should open a course and check four things. The duration label should show the month count, and each difficulty label should show its level number plus one. The pool should receive every string it lends, with the key and parameters cleared. The self-study facility list should have one entry per course category, taken from each category's building facility. A spawn test should confirm that pooled widgets come back active with unit scale.